Event handlers for the inspection reading form, and the maintenance order and template handlers, keep casting the documents they get from the UDO factory to `UIUDOBean` just to call `LoadFromForm` and `LoadToForm`. The document interfaces such as `IInspectionReading`, `IMaintenanceOrder` and `IMaintenanceOrderTemplate` should offer form loading directly. Handlers should then work through the interface alone. Today the casts clutter every handler and tie UI code to one concrete class. They also turn a wrong document type into a null-reference failure far from its cause. Behaviour on the forms must stay exactly the same.

Most handlers here follow the same pattern. It creates a document through `UdoFactoryClass.CreateDocument` and casts it to `IInspectionReading`. It then converts it again with `as UIUDOBean` to call `LoadFromForm(form)`. It edits typed fields such as `U_AspectPointId`, `U_MaintenanceOrder` or `U_Status`, and casts once more to call `LoadToForm(form)`. The same double cast appears in the choose-from-list, data selector, link, combo, validate and close-checkpoint paths. One place near the findings list uses a hard cast, `((UIUDOBean) udo)`, instead of `as`.

The cause is that the document interfaces carry the business fields but not the form-binding operations. Callers therefore have to know that the factory's object happens to be a `UIUDOBean`. The `as` form is the weaker one. If the object ever is not a `UIUDOBean`, `as` yields null and the call throws a `NullReferenceException`, which says nothing about a wrong type. Sibling handlers in the maintenance order and template code also use the two-argument `LoadFromForm(form, loadFromMatrix)`. So the interface side has to expose both overloads, not just the single-argument one. I still need to look at how the interfaces are declared and whether a shared base interface is the right home, so all document types get this in one place.

I could add a small helper that performs the cast. That would only hide the coupling and keep the null path. I would rather let the interfaces carry `LoadFromForm` and `LoadToForm`, so every call site becomes a plain interface call. I would then remove the casts in this file and in the maintenance order, template and inspection reading creation handlers. Because `UIUDOBean` already implements these methods, the concrete behaviour should not change at all. This is purely a typing change at the call sites.

I am leaving the other casts alone on purpose. `SetTemplateMaintenanceOrderProperties` and `CloseCheckPoint` are still reached through `as InspectionReadingDocument`. Moving those onto the interface is a separate decision. The static `InspectionReadingDocument.UISetFormControls(form, document)` already takes the interface and needs nothing. The initial `as IInspectionReading` on the factory result also stays. A null there would still fail on the first call, exactly as today. In the data selector handler, `switch (DataSelectorType as string)` is redundant, because `DataSelectorType` is probably already a string. A sibling handler already switches on it directly. I will drop the `as string` while I am in the file, after confirming the declared type.

Ordering matters and must stay intact. `LoadFromForm` runs before fields are read. `LoadToForm` runs before the `fm_OK_MODE` to `fm_UPDATE_MODE` switch and before `UISetFormControls` where the handlers rely on that. In the matrix handlers, `LoadFromDataSourceEx(false)` precedes `LoadToForm`. Since I only change how each method is reached, none of that sequencing moves. Other files that still cast to `UIUDOBean` will keep compiling. It is worth a search so the pattern does not survive in places I did not touch.

A test should pin down a few things. It should check that a document obtained only as `IInspectionReading`, or as a maintenance order or template interface, can be loaded from and written back to a form. It should confirm that the result matches what the concrete bean produced before. The two-argument overload should still honour `loadFromMatrix`. It is also worth checking that a test double implementing just the interface works with these handlers without deriving from `UIUDOBean`. That is the decoupling this work is meant to buy.